The named argument `visibilityState:` is used when the serialization view calls `IAnalysisGraphicsModel.ShowInView` in `ShowExtendedGeometryInView` and `HideExtendedGeometryInView`. That parameter is being renamed to `show`, so these two calls must be updated to the new name or the view will not compile.

`ShowExtendedGeometryInView` and `HideExtendedGeometryInView` both call `IAnalysisGraphicsModel.ShowInView` with the graphics view and a boolean, passing true to show and false to hide. Each call names the argument `visibilityState:`. In C#, named arguments bind to the parameter name, so once `ShowInView` declares the parameter as `show`, these calls fail to compile. The behaviour itself does not change. Only the argument name needs to match.

I keep the named form and write `show: true` and `show: false`. A bare positional boolean would compile just as well, but the name tells the reader what the flag means. I still need to search the project for other named `visibilityState:` arguments to `ShowInView` and for overrides or implementations of it, and bring their parameter names into line. No new test is needed beyond a successful build. Any existing test of showing and hiding extended geometry should still pass.